Every test method in the menu test class carries a "J1_" to "J9_" prefix, and the header comment introduces the class as "J1..J9". The level tests use the same scheme, "J10" to "J19". These numbers say nothing about the behaviour under test. They tie each test to a position in a sequence that has to be kept in step by hand whenever a test is added, removed or moved. Drop the numbering from the test names and from the header comments. Each test should be identified by its descriptive name alone, and the comments should only describe what each class covers.

Each test in the menu tests class is a [Fact] method whose name has two parts: a "J" number and a descriptive sentence. Examples are J1_SplashEnablesTheLogoThenLoadsBuildIndexOne and J9_LevelPickerShowsLocksAndStarsAndStartsAClickedLevel. The file's leading comment repeats that range as "J1..J9". The level tests class continues the sequence with J10 through J19 and has the same kind of comment. The descriptive part already says everything a reader needs: what behaviour is under test and what outcome is expected.

The prefixes are a liability because they encode ordering across two files. Inserting a test between J6 and J7, or removing one, means either leaving a gap or renumbering everything after it, including every test in the other class, because the sequence spans both. xUnit does not run [Fact] methods in name order by default, so the prefix probably does nothing for execution order. It only looks like it does. Any reference to a test by its J-number elsewhere in the project would break, so I still need to check for one. Test filters, documentation or scripts are the likely places.

The other option would be to keep the numbers and just maintain them, or move them into a trait or a comment per test. I prefer to delete them outright. The names are already unique and self-describing, and a trait would keep the same maintenance burden in a different place. Both files get the same treatment together, because stripping the prefixes from only one would leave the range split and make the remaining numbers even more confusing.

The edit is mechanical. In each file the header comment loses its "J1..J9:" or "J10..J19:" label and keeps the description of the class's coverage, with its first word capitalised. Each method loses its "J<n>_" prefix and nothing else. The method bodies, attributes and helpers such as Count, SpriteOf, Arrival and Counter stay as they are. I need to confirm that dropping the prefix creates no duplicate method names inside either class. In the menu and level tests the remaining names are all distinct.

No new test is needed because no behaviour changes. The check is that the suite still discovers and runs the same number of facts in both classes, each under its new name. Any CI filter or report that matched on the "J" prefix needs to be updated to use the new names.